The SQL data reader misbehaves in several ways. Reading into a buffer with GetBytes or GetChars reports the whole field length rather than how much was actually copied. GetDecimal fails on float columns. The schema table leaves the base schema name column unfilled. If fetching the next block of rows fails mid-read, Read carries on silently instead of raising the server's error. Callers need correct counts, values and errors.

In GetBytes and GetChars, when a buffer is passed, the code works out numBytes or numchars, copies only when that count is positive, and then falls through to return the full length of dataBytes or dataChars. Callers that loop until the return value is smaller than their buffer never stop on a field at least as long as the buffer. I'll return the copied count instead, clamped to 0 so an offset past the end gives 0 rather than a negative number. The length-only path without a buffer keeps returning the full length. GetDecimal casts with (decimal)(double)value, and unboxing a boxed float as double throws. Convert.ToDouble handles both float and double.

In GetSchemaTable the row assigns BaseCatalogName to an empty string, while BaseSchemaName goes unset. I'll assign BaseSchemaName there. I still need to check that BaseCatalogName is filled somewhere else in the row. In Read, when the reader needs the next block, it parses only if blockresult succeeded and otherwise does nothing, so the position just advances past data that never arrived. I'll throw TripAdoException with blockresult.ReturnMsg, the same way the command reports a failed ExecSQL. The test should read a couple of rows from a table, drop the table, and then assert that the next Read throws TripAdoException. That probably depends on the block size being small enough that a further fetch is needed.